The composite-style variable copy no longer builds. Its type-mismatch error report calls `IssueContext.AddIssue` without the out argument that other callers now pass. The error must still be reported with the same kind and message, and the project needs to compile again.

When `VariableStorage` copies a variable into a composite style, it finds one with the same name on the target through `TryGetVariable`. If the two types differ, it logs an error on `composite->IssueContext` that says the stylesheet parser should have caught this earlier. That call passes only the kind and the message. Elsewhere, for example in the reader's issue reporting, `AddIssue` is called with a trailing `out _`. So the method now takes an out parameter, probably something that identifies the added issue, and this call site no longer matches.

Nothing here needs what that out value gives back. The code only reports the mismatch and moves on, so I discard it with `out _`, as the reader's call sites do. I leave the message text and `IssueKind.Error` unchanged, and the program-controlled branch stays as it is. Any other `AddIssue` callers still using the old form probably need the same fix, which is worth a search. A test should copy a same-named variable of a different type. It should check that one error is recorded with this message and that the existing variable is not overwritten.